The contractor summary in the KiemSoat control overstates the planned production value. When a work item has more than one contract period, its planned value (unit price times total quantity) is added once for every period, so subcontractors and teams with multi-period work look much bigger than they are. The planned value should count each work once. The accepted and paid amounts, both actual and planned, should still add up over all of the work's periods in the chosen date range. Works with no period in that range should still appear in the summary.

Right now the query starts from Tbl_TDKH_ChiTietCongTacTheoGiaiDoan (cttk) and LEFT JOINs view_CongTacTheoDotHopDong (PLHD) directly on PLHD.CodeCongTac = cttk.Code. When ce_LocTheoNgay is checked, the NgayBatDau/NgayKetThuc limits go into the ON clause. Rows then group by COALESCE(CodeNhaThauPhu, CodeToDoi). It sums cttk.DonGia*cttk.KhoiLuongToanBo for GiaTriSanXuatKH and the PLHD price-times-quantity products for the four acceptance and payment columns.

The trouble is fan-out. The view has one row per work per period, so a work with three periods in range becomes three joined rows, and its cttk planned value goes into the SUM three times. The PLHD sums come out right because each period really is a separate amount. Only the cttk side is inflated.

I want each work to reach the outer join as a single row. To do that, I'll aggregate the view per CodeCongTac in a derived table first, computing the four sums there, then LEFT JOIN that derived table to cttk. The outer query then adds up the pre-computed per-work totals, along with each work's cttk planned value. I'm not using SUM(DISTINCT ...) on the planned value, because it would wrongly collapse two different works that happen to have the same value. Dividing by a period count is fragile. Correlated subqueries per column would repeat the date filter four times. The derived table keeps it to one place.

The date filter has to move. It now belongs inside the derived table as a WHERE clause, before the GROUP BY CodeCongTac, not in the outer ON. The effect stays the same: a work with no period in range gets no row from the derived table, the LEFT JOIN still keeps it, and its acceptance and payment sums come out null as before. When the filter is unchecked, the WHERE is left out entirely, so the string has to read cleanly in both cases. I need to check the spacing around "FROM view_CongTacTheoDotHopDong PLHD", the optional WHERE fragment, and "GROUP BY CodeCongTac". I'm keeping the alias PLHD on the derived table so the ON clause and the outer SUM(PLHD.…) references read naturally. The inner table alias being PLHD too is fine, because it is scoped to the subquery. The comment above the query should now explain that periods are summed per work before the join.

The rest of the query keeps its structure: the joins to Tbl_TDKH_GiaiDoanThucHien and Tbl_ThongTinDuAn, the outer grouping, and the exclusion of works with a CodeNhaThau. I should still look over the later clauses to make sure nothing there refers to period-level columns of PLHD, such as dates, because those no longer exist on the derived table. The C# code reading the result uses the same column names, so it should probably need no change. Other reports that join this view directly might have the same fan-out, and they are worth a look.

A test should seed one work with two periods inside the range. It should check that GiaTriSanXuatKH for its subcontractor equals DonGia*KhoiLuongToanBo once, and that the acceptance and payment columns equal the sum over both periods. With the date filter on and only one period in range, the planned value should stay the same while the other columns reflect just that period. A work with no period in range should still appear, with a planned value and null or empty acceptance and payment totals.